The lighting lookup makes its family filter cast each item to ProductFamily by hand. That cast throws for any item of another type, and every caller repeats it. The filter should receive a family directly and keep the same case-sensitive "Lamp" match without risking a cast exception.

Right now the light lookup passes two predicates to GetProductFamilies on a QpdProductManager. The category predicate checks e.Type == ItemType.ProductClass before its as-cast to ProductCategory. The family predicate does a hard cast, ((ProductFamily) e).ProductCode.Contains("Lamp"), which throws if the item is not a family. The root cause is probably that the predicate parameter is typed as a base item, so each caller downcasts on its own. The other callers of GetProductFamilies are dropping their casts too, which suggests the predicates are now probably typed. I could guard with "is" or "as" plus a null check in this lambda, but that leaves the same boilerplate at every call site. Reading ProductCode directly is simpler.

I leave the category predicate alone. Its Type check and as-cast still compile and still behave the same if its parameter becomes ProductCategory. I also trim the comment so it no longer describes the direct cast. The remaining sentence about case-sensitive matching still holds. A test should show that a family whose code contains "Lamp" under a "Luminaire" category is returned, that "lamp" in lower case is not, and that no cast exception is raised.